The shop screen throws a null reference when the shop layout settings have no layout data loaded. Both places that build the layout list read the second-map or normal layout before the existing null check below them can run. Separately, the cruise ship extension's sold-out check still uses the old cruise ship type and level lookup, which no longer matches how the ship's level is now saved. The shop should open without crashing, and the extension should show as sold out exactly when the ship is at its largest.

In both layout-building methods, list2 is filled from ShopLayoutSettings.I.ShopLayoutData.secondLayout or from ShopLayoutData.ShopLayoutList, depending on whether PlayerController reports MAP_TYPE.SECOND_MAP. The very next statement checks ShopLayoutData != null, so the code already expects the data can be missing, but the dereference above that check fails first. I'll use a null-conditional read so list2 simply stays null and the existing guard decides what happens. That is a smaller change than wrapping both branches in a second copy of the same check. Whatever uses list2 after the guard probably sits inside it, but I still need to look that nothing outside it assumes list2 is non-null.

For ItemList.CRUISESHIP_EXTEND, the level now lives in the second island's save data as a CruiseShipInfo.KIND, read through the parameterless MapController.GetCruiseShipLevel(). The old CruiseShipType.UPGRADE and CruiseShipLevelType.HIGH lookup probably goes away with that. The sold-out test becomes level >= CruiseShipInfo.KIND.SS. SS equals LEVEL_03, and CruiseShipManager.AddCruiseLevel stops raising the level at SS, so this matches the top of the ship. NONE is -1 and stays below SS, so no ship means the extension is not sold out. A test should check that the extension is sold out at NONE (no), LEVEL_02 (no) and SS (yes), and that both layout paths return without throwing when ShopLayoutData is null.